Opening the receipt email action force-closes every running Outlook process before any question is asked. It still does so when nothing is selected or the user answers No or Cancel, so drafts and open windows are lost for nothing. Outlook should be closed only after the user confirms they want to email.

Right now the receipt email handler starts its try block by looping over Process.GetProcessesByName("OUTLOOK") and calling Kill on each one. That happens before the cursor changes, before the selected job ids are collected, and before the "Do you want to email this receipt?" prompt. A user who has nothing marked, or who answers No or Cancel, still loses their Outlook session. The same early kill sits in the invoice, payment, expense, job excel and other receipt paths, and those need the same fix.

The narrowest fix is to move the kill loop inside the Yes branch of the YesNoCancel prompt, ahead of the "Print LOGO" question. I keep the same loop rather than adding a shared helper, because the other forms use their own loops. A test should show that No, Cancel and an empty selection leave Outlook running, and that Yes still closes it before the email is built.